The code no longer compiles against the current MPP library. Its enum members now use upper-case names, for example MPPResourceTypeEnum.COST and MPPStatusTypeEnum.LATE, and the old mixed-case names fail. The resource model has to build again with the same behaviour: cost, material and work resources must still map correctly, and late-task detection must still work.

The resource model has three places that use the library enums. GetResourceTypeFromMppType switches on MPPResourceTypeEnum.Cost and Material and falls back to ResourceTypes.Work for everything else. FromMpp sets IsWorkResource, IsCostResource and IsMaterialResource by comparing against Work, Cost and Material. HasLateTasksAssigned skips any task whose StatusType is not MPPStatusTypeEnum.Late. The library now exposes these as WORK, COST, MATERIAL and LATE, so the old names no longer exist and the file breaks the build.

The fix is a plain rename to the new members, with no mapping layer, because the semantics are unchanged. I keep the default branch of the switch as it is, so any resource type other than COST or MATERIAL still becomes Work. The same rename runs through the task model: LATE, FUTURE_TASK, MANUALLY_SCHEDULED, and the property hasSplit. The graph queries change too, where ProjectGoalCriteriaType now uses Cost and Deadline. Other files may use the old names and still need a look. A test should check three things: that a cost resource maps to ResourceTypes.Cost with only IsCostResource set, that a material resource maps to ResourceTypes.Material, and that HasLateTasks is true only when an assigned, non-summary task has LATE status.